When the "GameMain" object can't be found, the MyPage tutorial setup crashes with a null reference instead of reaching its own error handling. It should log the missing-object error and abort setup cleanly. Then the tutorial fails predictably and doesn't throw partway through.

In the setup method, the code looks up game_main with GameObject.Find("GameMain"). It then reparents _canvas under game_main.transform, resets the canvas's local position and scale, and zeroes m_ActNum, all before it checks whether game_main is null. If the object is missing, game_main.transform throws right away. The guard that logs "オブジェクトが見つかりません", calls DestroyObject(this) and returns is never reached, so its early exit does nothing useful.

The fix is to run the null check first and move the canvas parenting, the transform resets and the m_ActNum reset below it, next to the _chara_obj parenting that already follows the guard. I'm keeping the existing log-and-destroy handling rather than adding another branch. In the missing case, m_ActNum is no longer reset, but the component is being destroyed anyway. A test should pin down that with no "GameMain" present, the error is logged and nothing throws. With it present, the canvas ends up parented under it at zero local position and unit scale.